The column descriptors for the backup-history view describe every column only as allowing nulls, with no way to say that the columns can't be written. This data is reported by the database: server, machine and user names, start and finish dates, size, location, and an age in minutes that the view computes itself. Nothing here should ever insert or update it. The descriptors should record that each column both accepts nulls and is read-only. Data access can then tell these columns apart from writable ones, as other schema classes now do for their own computed or carried-along columns.

Each descriptor in this class passes a single option, AllowDBNull, as its last constructor argument. That covers the type code, backup start and finish dates, server, machine and user names, size, backup location and the age-in-minutes column. The option says only that a null may come back. It says nothing about whether the column may be written. So, judging by these descriptors, the persistence layer has no reason to treat them differently from an ordinary nullable column on a table.

The underlying need is that these columns come from a view. The comment on the age column says the view supplies it, so no code here computes it. None of the backup metadata is something this application authors. A column that can be null and a column we must never send back are separate facts, and one option can't carry both. I'm moving these descriptors to the reworked options: Nullable for the null part and ReadOnly for the write part, combined with a bitwise OR. Elsewhere in the schema, columns that only need the null semantics move from AllowDBNull to plain Nullable. Columns that were None but are really computed or carried along, such as amount_collected or the assigned-hours column, become ReadOnly. This class needs both flags on every column.

I could mark the whole entity or its descriptor collection as read-only and leave the columns alone. But the code's existing extension point is the per-column options argument. Other classes already mix writable and read-only columns in one entity; sheet_entry_KEY's comment says it is carried in reads and not set by the entity. Doing it per column keeps this class consistent with those and needs no new concept at the collection level.

Some details have to stay exactly as they are. The string columns keep their interned Latin1_General_CS_AS collation and empty-string default. The date, size and age columns keep DBNull.Value as their default, and the precision and scale values stay as they are. Only the options argument changes. The case-sensitive type code still matters for comparisons, so I don't touch its collation. Combining the flags only works if the options enum is declared as a bit-flag enum with distinct power-of-two values. I need to check its definition, and also check that any code testing the options uses a bitwise test rather than equality with a single value. Otherwise a column marked Nullable | ReadOnly might stop being recognised as nullable.

Beyond this file, the enum probably needs its Nullable and ReadOnly members, and AllowDBNull probably has to be renamed or kept as an alias for a while. The insert and update builders, and anything that builds parameter lists from the descriptors, still need a look so they skip ReadOnly columns while reads keep including them. Any other place that still passes AllowDBNull will have to follow whatever happens to that name.

A test should load this class's descriptor collection and assert that every column reports both nullable and read-only. It should check that each keeps its name, type and default, especially the empty-string defaults on the text columns and the DBNull defaults on the rest. A second test should build a write statement for a descriptor set that mixes read-only and writable columns. It should assert that read-only columns are left out of the statement but still appear in a select.